In the animation code, two names say the wrong thing. The last parameter of the MyAnimation constructor is called time_Queued, but its value goes into fadeTime, so a caller reading the signature is misled about what to pass. The counter in ModelAnimation's playback-finished check is called cnt2, which says nothing about what it counts. Both should be renamed to match their meaning so the code is easier to read and maintain. Behaviour must not change.

The MyAnimation constructor takes nine arguments. The last one, time_Queued, is stored directly into this.fadeTime, the field documented just above as the fade time. Nothing about "queued" applies to it, so the name is simply wrong. I'll rename it fade_Time to follow the existing underscore style of the other parameters (clip_Name, sync_Name, tfs_Index). C# callers pass it by position, so the rename does not affect them. A caller using the named argument time_Queued: would break, though, so I still need to search the project for that.

In ModelAnimation, the block that decides when playback is over counts clips in savePlayAni.aniList that are finished. A clip counts if it is a disabled one-shot, a one-shot whose playTime exceeds playLength + 1.0f, or a looping clip. When the count equals aniList.Length, the block clears isPlay and isHurt. The comment already explains this, but the counter is called cnt2, so the reader has to map the name back to the comment. I'll call it finishedCount. All of its increments, the equality check and the rewind branch stay as they are, so the logic does not move.

This is a pure rename, kept small on purpose. I'm not restructuring the finished-clip loop, even though it could be tidied. Testing should confirm two things. First, a MyAnimation built with a given final argument exposes that value as fadeTime. Second, playback still ends, with isPlay and isHurt both false, only once every clip in aniList meets one of the finished conditions.